Building the report table from a header and report rows is broken. A null header throws a NullReferenceException instead of the intended custom exception, and a header with no cells is accepted. The caller's rows also don't all end up in the output. The header check should reject both cases with the proper exception, and every supplied row should appear in the built table.

The guard on Header uses ||. When Header is null, the right-hand side still dereferences Header.Cells, so the code throws a NullReferenceException before it reaches the custom exception in the else branch. When Header is non-null, the condition is always true, so a header with zero cells passes. Changing it to && makes both a null header and an empty header fall through to the custom exception.

The row loop iterates ReportRows directly while calling t.Rows.Add(row). Adding a row to t takes it out of the caller's table, which mutates the collection being enumerated. That probably skips rows or fails the enumeration. I copy ReportRows into a TableRow array first and walk the copy. Cloning rows isn't needed. Tests should check that a null header and a cell-less header each raise the custom exception, and that a multi-row input yields every row in order. The unused SharePoint Administration and WebPartPages usings come out too.